A clip-region event on an animated shape currently throws away any clip already set on the frame, so the shape can draw outside the canvas's clipping guide. It also keeps clipping whatever is drawn after it. The event's clip should only narrow the existing clip and affect its own shape.

Right now EventClipRegion.Update builds a GraphicsPath from the polygon or ellipse guide. When the path has points, it calls graphics.SetClip(path, CombineMode.Replace) and then base.Update. Replace discards whatever clip the frame's graphics already carries. The canvas-level guide (MemoryCad.ClippingShape) is probably applied by the animator clip before shapes are drawn, so Replace undoes it for this shape. The class summary also says the clip persists for later drawing in the frame until reset. That means one shape's event can leak onto the shapes after it.

Switching to CombineMode.Intersect keeps the canvas guide in force and only narrows it. If the two regions don't overlap, the shape draws nothing. Removing the clip after the shape is drawn is the animator clip's job, not this event's. I need to check that it restores the previous region, not just resets it. Otherwise the canvas guide is lost for later shapes. A test should render a shape under both a canvas guide and a region event and check pixels inside one guide but outside the other. It should also confirm that a later shape isn't clipped by the event.